Exporting a recurring appointment fails when one of its occurrences has been deleted. The export reads every exception's appointment, and Outlook cannot return the appointment for a deleted occurrence. Deleted occurrences should be skipped so the rest of the series still exports.

This file declares a trimmed Outlook interop type for the recurrence Exception interface. It currently exposes AppointmentItem, at DispId 8193. The calendar export walks recurrencePattern.Exceptions and calls exception.AppointmentItem.SaveAs on each one. For a deleted occurrence there is no item to read, so that call fails. The caller needs a way to spot those entries before it touches AppointmentItem.

Outlook already has a Deleted property on Exception. I'm adding it to this interface as a read-only bool at DispId 8194, declared the same way as the AppointmentItem getter. I could wrap the AppointmentItem access in a try/catch instead, but that would hide real failures. Checking the flag says what we mean and keeps the loop simple: if Deleted is true, continue. I'll also update the interface's doc comment. A test should export a series that has one deleted occurrence and one changed occurrence. It should check that the export completes and that the changed occurrence still replaces its event.